The method in Class_liu_lan_ci_shu that returns an article's view count keeps that count in a local variable named `gl`. The name gives no hint of what it holds, even though the class and its comments are all about view counts ("liu lan ci shu"). Anyone reading the marker-file and database branches has to trace the code to see that `gl` is the number being read, incremented, saved and shown. Please give it a name that says it is the view count, in line with the class's naming. The returned HTML and the database and marker-file behaviour must stay exactly the same.

The method works out the view count into one local integer, `gl`. If the per-address marker file already holds a value, it fills `gl` with `Convert.ToInt32(pageStr)` and skips the database. When `f_flag` is set, it instead reads `zong_dian_ji` for the article through `OleDbHelper26.ExecuteScalar`, adds one, writes it back with an update statement, and stores the new total in the marker file with `fo.writeOneFile`. Both paths end by wrapping the value in a red font tag through `html_zhuan_js`. The logic is fine. The only problem is that `gl` tells a reader nothing, while everything around it, including the class name, talks about the view count.

I'll rename the variable to `liu_lan_ci_shu` so it matches the class's own wording. I'll keep a single variable rather than splitting it into one for the marker value and one for the database value, because both branches feed the same output. One name makes it clear that the displayed number is whichever value the branches settle on. I won't touch the structure, the SQL text or the file handling. This is meant to be a change in naming only.

What has to change is every use of the old name in the method: the declaration with its initial zero, the parse from `pageStr`, the `ExecuteScalar` assignment, the increment, the `ToString()` calls in the update string and the marker write, and the final HTML. If one is missed, the build fails, so the compiler will catch it. It still needs a look whether `PublicClass` has a member with the same name that the local would now shadow and confuse readers. A test should pin down that the returned script is unchanged in both cases: when a marker file already holds a number, and when the `f_flag` path runs and the stored and returned counts go up by one.